Enemies given the straight-flight instruction in their flying pattern do not fly straight ahead. They veer off toward some unrelated point. Separately, the rotation smoothing can misbehave when an enemy's target rotation already matches its current one. Enemies should fly forward along their own heading and turn smoothly.

In the OP_fly_straight case, FlyingPatternCurrentParam is set to transform.InverseTransformPoint(0f,0f,100000f). That converts a world-space point into the enemy's local space. What we want is the opposite: a world-space destination 100000 units ahead along the enemy's forward axis. The rest of the movement code probably treats FlyingPatternCurrentParam as a world position, so it should be worth checking that it does. Given that, TransformPoint with the same local offset is the correct call. The far distance keeps the enemy from ever "arriving" before NextDestinationTimeout, which stays as it is.

In the rotation code, k2 is the absolute Quaternion.Angle between NewRot and RotMovement. When k2 is above zero it becomes 60/k2 and is then clamped to 1. When the angle is exactly zero, k2 stays 0 and whatever scales by it collapses. Setting k2 to 1 in that branch matches the limiting behaviour of a tiny angle, because the clamp already caps it there.

A test should pin down two things. First, a straight-flying enemy's destination should lie on its forward vector in world space, even when the enemy is rotated. Second, identical rotations should yield k2 equal to 1.